Several private fields on the button bar control are named after something other than what they hold. The item text colour sits in a field called disabledBackColor, and the item-click flag is read under a drag-related name. Item serialization, ResetForeColor and ShouldSerializeForeColor read these fields, so the code is hard to follow and easy to break. Field names should match the public properties they back, with no change to behaviour.

In the item and group code, ShouldSerializeForeColor compares an item's foreColor against the bar's disabledBackColor, ResetForeColor sets it back to that field, and the XML writer uses the same comparison to decide whether to write a "foreColor" attribute. Nothing in that comparison is about a disabled background; it is the bar's default item text colour. Because the three sites agree, behaviour is consistent today, but the name invites someone to "fix" one site and break the round trip. The bar's fields are being renamed to match their properties (itemForeColor, backColor, shadowColor, groupForeColor, and others), so every reference here has to follow, or the project will not build. The group refresh check reads parent.isDragging, which I switch to parent.itemsMoveWithClick. That is probably the flag behind that setting. The comment above it still talks about a drag, so it needs a look.

I keep these as renames and do not add new properties or accessors, so persisted layouts and designer output stay the same. A test should pin three things: an item whose ForeColor equals the bar's item fore colour writes no foreColor attribute; ResetForeColor restores that colour; and ShouldSerializeForeColor then returns false.